The battle test runs a stage to its result screen but never opens the pause menu or any of the result screen's four tabs (rewards, sales, sushi carried home, challenges). It only taps OK and checks that the world scene follows. The test should also pause once the NPC house has been found, then check that the menu opens with its minimap and the challenge rewards. At the result it should open each tab in turn, check that its panel is filled, close it, and only then go on. Without this, breakage in those screens goes unnoticed.

Right now the battle test flicks through the stage and attacks eighty times, waits 200 frames, and takes a show. It then taps UIResult OK, confirms the system dialog and takes a second show. The assertions read three snapshots. The first is the play scene with the sell goal of 3. The second is the result scene, where the fourth Label_Count gives the sales and m_cGetItemTitle gives the money reward. The third is SceneWorld. The pause menu is never opened, and none of the result's tabs are ever tapped.

The reason is that the harness had no buttons or plates for those screens. The scene builder gives the result's OK and tab fields the names UIPartsBase routes (OK, Select00 to Select03) and a UIButton each. It creates the UIResultGetItemDetail panel beside the scene UI and gives the sales, shipment and quest panels their plate cells. It also gives UIPauseMenu its minimap NPC house sprite and one challenge row per challenge. With that in place, the test can drive these screens through the same tap commands it already uses, so I extend the script and don't write a separate test.

For the pause, I place it just before the last flick to (740, 40), where the NPC house should already have been found. I tap UIActionInfo Select01, wait 10 frames, show, tap UIPauseMenu Cancel and wait again. That snapshot should contain "ui UIPauseMenu [Open]" and "m_MinimapTexture: []". It should also contain "Label_Reward: CHALLENGE_REWARD_MONEY 100", which shows the challenge rows were filled from the stage's challenge data. Pausing before the kill phase keeps the rest of the run the same.

For the result, I build the taps from the list GetItem, Sales, Shipment, Quest using Select with the index. That produces tap UIResult Select0i, 20 frames, a show, then a tap on that panel's OK (UIResult plus the name plus Detail), then 20 frames. This adds four snapshots and pushes every later index along. The result scene moves from index 1 to 2, each tab takes 3 to 6, and SceneWorld moves to 7. The index shift is the easy thing to get wrong, so I renumber every later index together with the sales and reward parsing.

Each tab needs its own assertion. The rewards panel should open with Label_Name REWARD and Label_DetailLeft equal to the same nReward parsed from the result screen, so the two screens have to agree. The sales panel should show a name, a money count of the form number×number and a stock count. The shipment panel should show a name and the same money format. The quest panel should show m_cChallengeLabel and Label_QuestTitle CHALLENGE_DETAIL_KILLING_TOTAL. I use Assert.Matches with the panel's opening lines in order, so the check also fixes which label comes first, and I escape the brackets in "[Open]". Names are matched loosely with ".*" because they depend on what was sold. Money and stock are only checked as digits, since exact values vary with the run.

The old checks stay: no Exception in the log, sales of at least 300, and the money in user_basic.json equal to 100 plus sales plus reward. That last check also confirms that opening and closing the tabs doesn't disturb ClearQuest. If the shipment panel turns out to have no rows in this run, its pattern will fail. That would be worth a look in the loot logic before loosening the assertion.